The option windows' code has needless noise: example-display methods copy the generated text into a redundant local before assigning it, and elsewhere controls are cast to types they already have. We want these simplified so the code reads cleanly, with unchanged behaviour.

In the method-call example display and in DisplayStringConcatenationExample, the code builds a string named input from Options.Examples, then copies it into a local named result that is never transformed, and assigns result to the example text box. That middle variable adds nothing, so I assign input straight to txtMethodCallsExample.Text and txtStringConcatenationExample.Text. Nothing is lost by dropping the alias, since result is not read anywhere else. The early-return guard at the top of each method stays as it is.

This matches a wider tidy-up. Other windows likewise drop the casts of txtFind.Text to string, of tabMain to ItemsControl, and of radio buttons and checkboxes to ToggleButton, since the fields are already typed that way. Each such site needs a check that the field's declared type really makes the cast redundant. There is no behaviour to test beyond confirming that the example boxes still show the same generated text for a given set of options.